When a scheduled-project workflow stores a connection that had the "direct" flag set, the saved parameters lose the custom connection string. The same loss happens in the connection controls that hide the direct option. The custom connection string should survive when only the direct flag is cleared.

In the workflow code, when the workflow type is Procedure_ScheduledProject and the external connection has UseDirect set, I rebuild the ExternalDBConnectionInfo with the same type, server, database, login, password, Windows-auth and ODBC values, but with the direct flag false. I then re-serialize the config into Workflow.Parameters. That constructor takes no custom connection string, so the rebuilt object ends up without one. A connection defined by a custom string is stored in a broken form. The controls clear the direct flag the same way when showDirect is false, so they have the same bug.

I don't want to add yet another constructor overload. Instead, CustomConnectionString gets a setter that turns null into an empty string. Each rebuild site then copies the value across with an object initializer. A test should save a direct scheduled-project connection that has a custom string. It should check that the reloaded parameters still hold that string and that UseDirect is false. It should also cover a null or empty string.